Several Exchange operations store or match the wrong thing. Saving an email writes a file with no extension, so it does not open as a message. Filtering appointments by Sensitivity actually filters on priority, so a Sensitivity of Private finds the wrong items. Task TotalWork and ActualWork are multiplied by 60 on create and modify, so a task created with 90 is not found by a TotalWork equals 90 filter. Modifying a contact's Company writes a different field than create does, so the new company is not read back. Each should store and match what the user gave.

There are four separate mismatches. SaveEmail combines destination with the bare fileName, and its summary says outright that no extension is added. The appointment where-builder maps the "Sensitivity" name to AppointmentProperty.Priority, which looks like a copy-paste slip. On both task create and task modify, TotalWork and ActualWork are turned into an int and multiplied by 60, because the comment treats the input as minutes and the stored value as seconds. The contact modify path writes contact.Company to item.Companies, while create, as its own comment admits, writes Organization.

For the email I append ".eml" at the point where savedFile is built from destination and fileName, before the SaveMode branches run. That way the Unique, overwrite and other checks all work on the real final name and not on an extensionless one. I still need to check how Unique builds its alternative name, so the extension stays at the end and the counter does not land after it. I also update the summary, since it promises the opposite. For Sensitivity the fix is to use ItemProperty.Sensitivity. The value passes through GetBaseWhere unchanged, so a filter value like Private has to match how create stores sensitivity. That probably needs a look, but the test exercises it.

For work, I drop the multiply on both create and modify so the stored number is the one given. I could convert the filter value the same way instead, but reading back would still show seconds, and keeping the two write paths in step with each other is simpler than teaching every reader about the factor. This also removes the int overflow the comment warned about. Convert.ToInt32 still rejects text that is not a number, as before. For contacts, modify should write Organization just as create does. The other option is changing create to Companies, but then reads, which probably come from Organization, would break instead.

The tests should pin each of these down. An appointment created with Sensitivity Private must be found by a Sensitivity equals Private get. A contact created with Company Contoso and modified to Fabrikam must read back Fabrikam. A task created with TotalWork 90 must be found by a TotalWork equals 90 filter. For the save path, it is worth asserting that the returned file name ends in .eml, including under Unique mode.